The toolbar-sync method and its initializer are named with the misspelling "ToolScrip" instead of "ToolStrip". The same misspelling appears in callers and comments across several files, which makes the code harder to search and read. All occurrences should be spelled correctly, with no change in behaviour.

In this file, DrawArea_OnActiveToolChanged casts the sender to DrawArea and passes its ActiveTool to a public method misspelled UpdateToolScripButtonsStateByActiveTool, whose body is empty here. Another file, in the parent VelnoTix namespace, has its own private method with the same misspelled name, which sets tsbPointer, tsbText and related items. It also has an InitToolScrip that sets the Tags, and XML comments that repeat the misspelling. I will fix the spelling everywhere rather than add a correctly named wrapper beside the old names. A wrapper would keep the typo alive and leave two names for one thing.

Because it is a rename, every call site has to move together: the click handlers for the text menu items, the place that calls UnselectAll, this handler, and the comments about Tag ordering. The public method here may have callers I have not checked yet, so I need to search the whole solution, and probably the designer files too, for "ToolScrip". A clean build is the main check. Behaviour should not change, especially that InitToolStrip still runs before the first update, since that update dereferences the Tags.